The Kimi card model has a few spots that read wrong and mislead anyone working on it. The doc comment on the region setting names a fallback region that does not match what the code falls back to. The coding-quota pattern variable is called `wochenkarte` ("week card"), although the value is the coding quota, not a weekly window. The quota fetch also takes a needless detour through a temporary variable. I want the comment and names to say what the code actually does, with no change in behaviour, so the next reader is not misled.

Today the `Region` property parses `Einstellungen.KimiRegion` with `Enum.TryParse`, ignoring case. Its summary says unknown or empty text falls back to Global, but the fallback the code uses is International, so the comment is stale. I will correct the text and leave the parsing alone. Elsewhere, the row-building code matches `_kontingent is { } wochenkarte` and the ring enumerator matches `_kontingent is not { } wochenkarte`. That is a leftover name: it holds the coding quota, and the row it feeds is labelled `Texte.FensterCodingKontingent`.

I rename the pattern variable to `kontingent` so it matches the field `_kontingent` and the concept. The refresh method currently declares its own local `kontingent` only to copy it into the field. I fold that into a direct assignment from `await _abfrage.CodingQuotaAsync(...)`. This keeps the same semantics. If the call throws, the assignment never happens and `_kontingent` keeps its old value, exactly as before. `geglueckt` is still set only after a successful await. The scopes do not collide: with the local gone from the refresh method, the new `kontingent` names live only in their own pattern scopes.

This goes together with similar naming tidy-ups in other card models, such as `bundle` becoming `fuenf` in the Claude model and `frueher` becoming `stichtag` in the Copilot model. Nothing observable changes, so existing tests should pass unchanged. If nothing pins it down yet, a test could check that unknown or empty region text resolves to International, so the comment and the code cannot drift apart again. Another could check that a present quota yields one ring and one coding row, and that an absent one yields no ring.